Under Mono, closing an MDI child activates the next child in tab order, which is usually the first one opened. It should activate the child that was active before it, as .NET Framework does. Example: closing a card opened from the asset card list should return to that list, so the list reloads in its Enter.

The MDI workarounds currently cover one gap: Mono's Form raises no Enter or Leave when an MDI child is shown or activated. That is handled by a postfix on MdiClient.ActivateChild. A second difference is still open. When a child closes, Mono's ContainerControl.ChildControlRemoved selects the next child in tab order before the MDI client activates anything, so focus goes to the first child opened. I plan to put a prefix on ChildControlRemoved that skips Mono's own handling when the removed control is a Form that is an MDI child, has an MdiParent, and whose parent still has children. The MDI client then activates the child below, as .NET Framework does. If no siblings are left, or the control is not an MDI child, the original method runs unchanged.

The summary comment that lists Mono divergences needs an extra clause for this. A test should open two MDI forms, open a card from the second, close the card, and assert that the list is ActiveMdiChild again.